The desktop app's Automation navigation group offers Workflows, Script Runs and Automation Server, but scheduled workflows cannot be reached from it. Users who want a workflow to run on a recurring schedule have no place in the main window to see, create or edit one. I want a "Scheduled Workflows" entry in that group, so a schedule such as one every day can be set up and is stored correctly.

NavigationItemsController builds the main window's navigation. It lists the software's forms, then adds an Automation ChoiceActionItem with entries for BusinessObjectWorkflow, AutomationScriptRunObject, and an "Automation Server" item with no type, which RunAutomationServerController handles. The ScheduledWorkflow business object in QuabeRa.Automation.BusinessObjects.ScheduledWorkflows has no entry in this group, so users cannot open it. The fix is to add one more typed ChoiceActionItem, "ScheduledWorkflows" captioned "Scheduled Workflows", placed next to Workflows, using the same pattern as its siblings. I also need the using directive and an update to the class summary. No separate controller is needed, because a typed item probably opens its list view through the normal handling, just as Workflows does. The untyped server item stays as it is.

The test should go through the UI by caption. It creates a new scheduled workflow named "Nightly" with RecurEvery entered as the text "1.00:00:00", reads the object back, and asserts that RecurEvery equals TimeSpan.FromDays(1). That shows the item opens the right view and that the text editor stores the schedule as a real TimeSpan.